The site test only checks that CardioLogLite/default.aspx answers with a redirect whose Location ends in /CardioLogLite/index.aspx. It never requests the console folder the way users type it, without a trailing slash, and never checks where the chain of redirects ends. It also does not cover the CLPage container page, which should frame the address passed to it in its url query parameter.

Today the test builds an HttpWebRequest for default.aspx with AllowAutoRedirect turned off and checks the Location header of that single response. That proves one hop and nothing else. A user reaches the console through the bare CardioLogLite address. That request has to resolve to the folder's default.aspx, then go through index.aspx, and in this test environment land on LicenseExpired.aspx. If any step other than default.aspx's redirect breaks, for example the slashless folder request failing or index.aspx sending users somewhere else, the current assertion still passes. I could chain several non-following requests and check each Location header, but that ties the test to every intermediate URL. Letting WebRequest follow the redirects and comparing response.ResponseUri with the full expected address pins what matters, the final page, and still covers the folder-to-default step.

ResponseUri is absolute, so I compare it against Site.Root plus the path. Site.Root probably ends with a slash, since the old code appended "CardioLogLite/default.aspx" directly. The plain WebRequest and WebResponse types are enough, so the casts go away. The comment explains the expected chain, because the assertion only names its end. I also want one assertion for CLPage/cont.aspx: given a percent-encoded url parameter, the page should contain src="…" with the decoded address, so both the decoding and the framing are tested.